Rendering the text of a custom widget chart crashes when the chart's first series has no points yet, such as a freshly added widget or a time range with no data. The view start-time and end-time placeholders, and two other widget placeholders, read the first or last point of that series without checking that it has any. These cases should render without an exception. Separately, indentation values in the text markup are parsed with the user's locale while font sizes are not. On comma-decimal systems this gives wrong or missing indentation, so indentation should be read the same way on every locale.

Today the placeholder replacement has branches for custom widget charts. When the chart layout provider's ChartDataSource is a CustomWidgetChartDataSourceBase, the start-time branch takes the timestamp of the first point in the first series. The end-time branch takes the last point of that same series. Two further branches are guarded only by the provider being an IWidgetLayoutProvider. They cast the data source with `as` and use the result directly. The existing comment says they assume at least one point in the first series. None of these branches checks for points. An empty series therefore makes the first/last lookups throw, and the whole text rendering fails over data that simply has not arrived yet.

The fix I want is to fold a points check into each branch's condition. I extend each else-if with a test that the first series of the CustomWidgetChartDataSourceBase has any points. When it has none, the branch is skipped and control falls through to whatever follows in the if/else chain. I still need to check what that fallback produces for each placeholder. Ideally the placeholder is left alone or cleared rather than replaced with garbage. I could instead guard inside each branch body and assign a default value. Putting the check in the condition keeps the bodies untouched, though, and reuses the existing fallthrough behaviour. It also means the start and end branches are skipped together, since both depend on the same series. The comment in the widget branch should drop the "at least one point" assumption, because the condition now enforces it. The cast assumption stays in that comment.

Some edge cases remain. The added condition still calls Series.First(), so it assumes at least one series exists. In the widget branches it also assumes the `as` cast succeeds, as the body already did. I am not broadening the guard to those cases here. Whether a widget data source can ever have zero series, or be some other type, still needs a look. For the start/end branches, the `is` check comes before the new clause, and `&&` short-circuits, so the cast there is always non-null.

The indentation parse is the second problem. It calls double.TryParse with the current culture, and the comment there says so outright. The font-size parse uses the invariant culture. So a value like 1.5 parses differently or fails on comma-decimal locales. Failure leaves parsedIndentationValue at -1, so no Indentation element is added. I switch the call to NumberStyles.Float with CultureInfo.InvariantCulture and update the comment. The font-size parse probably already needs System.Globalization, but I should confirm the using is present.

Tests should render a custom widget chart whose first series is empty. The text should use the start-time and end-time placeholders plus the two widget placeholders, and rendering should not throw. A populated series should still produce the same timestamps as before. For indentation, parsing "1.5" under a comma-decimal culture such as de-DE should yield 1.5 times DEFAULT_INDENTATION, the same result as under the invariant culture.